The trace-flag enum still carries several service-level members (ArchiveData, MaximumDetail, Exception, SINGLE_THREADED, xdbdetails) that are no longer wanted. They clutter the set of trace options, and they are still folded into Everything. The enum should list only the flags that are still meant to be used, and Everything should stay consistent with that list.

Today the flags enum defines the five members ArchiveData, MaximumDetail, Exception, SINGLE_THREADED and xdbdetails at low bit values next to the flags I keep. Everything ORs all of them together. I want them gone from the enum. Because Everything is built from the members by name, it has to drop them at the same time, or it will not compile. The kept flags keep their values (Backup_Destination 0x10, ClusterExeShowCommand 0x20, DEBUG_CM 0x40, Methods 0x100, Uninteresting 0x400), so any stored or configured masks that use them still mean the same thing. I leave the freed bit positions unused rather than renumbering, so old persisted values do not shift meaning.

The edge case is any existing code or config that names a deleted member, or that checks one of those bits. I still need to search for references such as TraceFlags.Exception or SINGLE_THREADED and remove or replace them. A mask persisted with those bits set will now carry bits that match no member, which is probably harmless but worth checking. A test should check that Everything equals exactly the OR of the remaining members. It should also check that the kept members still have their current numeric values.